Calling InitInstance on the ListShuffleLangKey MemoryPack wrapper with a new node updates only the derived class's field, not the base one. Code that goes through the base type then keeps reading and writing the old node. Re-initialising should point both at the new node.

Today the wrapper hides the base `__instance` with a `new` property of the more derived `ListShuffleLangKey` type. Its `InitInstance` assigns only that hidden field. The doc comments say the base field stays in sync only because the constructor sets it. Once someone re-initialises the wrapper with a different node, any caller holding the base type, and any base setter, still works on the previous node. The two views of "the instance" then silently diverge.

The smallest fix is to assign the derived field and then pass the same instance on to `base.InitInstance`. That way the base class sets its own field by its own rules, and I don't have to reach into base state from here. I'll update the comments so they say the constructor and `InitInstance` now both keep the fields in sync. The sibling wrappers for `ListShuffleActionNodePtr` and `ListContainsCameraPosePtr` have the same defect and need the same fix. A test should call `InitInstance` with a second node and then check that `GetValue()` and the base-typed view return that same node. It should also check that a base setter's write lands on the new node.